Tests that build a GMenu one after another in the same process interfere with each other. GMenu keeps some state in static fields, so a later window inherits leftovers from an earlier, disposed one. Examples are control lists, hot-key settings and the last foreground window. Each test's GMenu should start clean, as it would in a fresh process.

The test harness constructor currently just creates a GMenu, shows it and pumps messages. GMenu fills several static lists with its own controls: skinTabPageList_DepandOnDrvMornitor, ColorTemplateList_DepandOnDrvMornitor and SourceList_DepandOnDrvMornitor. It also keeps hotKeyJson_c, IntPtrPreForegroundWindowSave and a static CWinSysHotKeyRegister_c whose dHotKey dictionary holds registered keys. When a second GMenu is built in the same test run, those statics still reference the previous instance's disposed controls and its hot keys. The outcome then depends on test order.

Changing GMenu to reset itself would alter production behaviour for a case that only arises in tests, so I reset the statics from the harness before constructing the form. The fields are non-public, so I reach them by reflection and treat the lists as IList and dHotKey as IDictionary. That way I don't depend on their exact generic types. The field names are hard-coded strings, so a rename makes GetField return null and the harness fails loudly rather than silently. Making the method internal static lets other tests call it too. A test should confirm that hot keys and the game-sync lists behave the same whether the test runs first or after others.